The manual-rotation branch of the dolly camera update, and the FOV zoom step after it, are hard to follow. Every intermediate value is a numbered local (num through num11), so a reader has to trace each one to tell the azimuth step from the elevation limit or the FOV delta. I want these locals to have names that say what they hold, such as the per-frame rotation step, the azimuth/elevation/roll deltas, the clamped elevation and the new FOV. Behaviour must not change at all: same clamps, same wrapping, same values written to the dolly variables and the camera FOV.

In the branch where _trackTarget is turned off, the code builds one per-frame rotation step from _rotationSpeed times deltaTime. It scales rotateHorizontal, rotateVertical and rotateRoll by that step. Azimuth and roll are added to azElRoll.x and azElRoll.z and wrapped with Wrap180. Elevation is added to azElRoll.y and clamped to plus or minus 90. The three results go into azElRoll_set. After the branch, zoom times _fovSpeed times deltaTime is added to _cameraFOV and clamped to 0.1..120. That value is stored in both _dollyVariables._cameraFOV and _camFov. None of this is wrong. The problem is only that eleven numbered locals hide what each value means, so the comments about ±90, ±180 and 0.1..120 are the only clue.

I will rename in place rather than restructure. I could fold the arithmetic into the azElRoll_set assignments or swap the 90f local for an inline literal. Either would change expression shape and make review harder for no gain. Straight renames such as rotateStep, azDelta, elDelta, rollDelta, newAz, rawEl, maxEl, newEl, newRoll, fovDelta and newFov keep every operation and its order identical. The rename is then trivially checkable. I will keep maxEl as a local so the clamp still reads as Clamp(rawEl, -maxEl, maxEl). I will leave azElRoll_set, vector3 and anglesToApply alone to keep the scope narrow. The existing comments stay where they are, because they still describe the renamed lines.

The edge cases are unchanged: elevation exactly at ±90, azimuth or roll crossing ±180, and FOV hitting 0.1 or 120 all go through the same calls. The locals are method-scoped, so nothing outside this method should need updating, though the file should still be checked for a compile error. A regression test, if any exists, should check that fixed inputs still produce the same wrapped azimuth and roll, the clamped elevation, and the clamped FOV written to both fields.